Streets picked from the address list lose their postcode. The native lookup puts the ZIP code in its last buffer, but the street object is built with an empty string where CreateStreet expects the ZIP, and the ZIP text lands in a different field. The chosen street, and the building made from it, should carry the correct ZIP code.

Today the dialog builds the street with MapAddressNT.CreateStreet. After ProvinceName it passes the two country-code buffers, Country2Code and Country3Code, which the native call never fills, so both are empty strings. AdditionalName, the last native buffer, goes last. That buffer actually holds the ZIP code. So the argument slot right after ProvinceName, which I take to be CreateStreet's ZIP place, gets an empty string, and the ZIP ends up in whatever the final parameter means. I should check the CreateStreet signature to confirm both positions before relying on this. The street is then turned into a building by its StreetId and the result copied back, so the wrong field probably carries into the list data.

I'll reorder the call rather than copy buffers around. AdditionalName moves into the slot after ProvinceName, Country2Code follows it, and the empty Country3Code moves to the end. That way only the last parameter, which used to get real data, now gets an empty string. If the native call leaves AdditionalName empty, the ZIP simply stays empty as before. I'll update the comment to say the last buffer is the ZIP. A test should tap through a ZIP-based address search and check that the selected street, and the building built from it, reports the expected ZIP code.